In the faction waiting hall the task bar is hidden. If a side task is added while it is hidden, its cell is created under an inactive parent and never gets its text. When the bar shows again, that task's name and trace should appear like any other.

setValue names the GameObject after vo.id and sets Instance for type 1 tasks. It then reads the "task" config and writes nameLabel and the trace text right away. The label references are probably wired up in Awake, next to the collider box and the onClick listener. Unity does not run Awake on a component whose GameObject is inactive. So a cell built under the hidden task bar gets setValue called before its labels exist, and the fill probably fails on a null nameLabel.

I don't want to force the bar active or delay creating the cell. Instead, setValue returns early when nameLabel is still null, and Awake ends by calling setValue(data) once the labels are ready. This depends on data already holding the vo when the early return happens, so I need to confirm setValue records it. The name and Instance are still set immediately, so lookups by id keep working. A test should enter the hall, add the extra task, show the bar, run a frame, and check the text at content/101/nameLabel.